Running the launcher with --unregister can hang for good if schtasks writes a lot to its error stream before it finishes. Its own 30-second timeout never kicks in. Unregistering should finish normally and report the task and registry as removed, however much schtasks prints.

The helper in RefreshTask that runs schtasks redirects both streams. It calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only then WaitForExit(30000). If the child fills the stderr pipe while we are still blocked on stdout, the child stalls on its write and never closes stdout. Both sides then wait on each other, and the timeout is never reached. I will start both reads with ReadToEndAsync and wait for exit. I will also wait on both read tasks, bounded by the same 30000, and kill the process and return -1 if either wait fails. The output string is then built from the two task results. I prefer this to event-based OutputDataReceived handlers because it keeps the current shape of the code and its one combined output string.

The test needs a schtasks that makes noise first. I will write a small shell wrapper named schtasks.exe in the launcher's temp directory. It pushes 100000 bytes to stderr, probably more than a pipe buffer holds, and then execs the existing schtasks stub with the same arguments. I mark it executable and put its directory first on PATH. The test then pins down that --unregister still exits with 0 and prints the same removed/removed JSON line.